On Mono/Linux, palette files are found only if their extension is lowercase ".pal", so files named with ".PAL" or mixed case are skipped. Also, in the Color Life Sound window the scrollbars on the form panel can disappear while they are being updated. Palettes should be found whatever the extension's case, and the scrollbars should stay visible on Mono.

The palette list is built with Dir.GetFiles("*.pal"). On Windows that pattern ignores case, but on a case-sensitive file system a file like "Foo.PAL" is not matched. The palette count and the PalettenListenIndex check then work with fewer files than are really there. I'll list all files and keep the ones whose Extension, lowered, equals ".pal". That also makes the match exact, because the Windows wildcard can behave loosely with three-letter extensions. The palette combobox in the other file uses the same pattern, so it gets the same filter and both places agree on which files exist.

The scrollbar routine on BGlobals.FormPanel changes sizes and positions, and each change can trigger a layout pass. On Mono that layout hides the scrollbars again. I'll wrap the body in SuspendLayout and call ResumeLayout(false) in a finally block, so layout is resumed even when the catch logs an exception, and no extra layout pass runs at the end. The BeginInvoke path returns before the suspend, so it stays balanced. Tests should check that an uppercase ".PAL" file is listed and that the dialogs open correctly.